The print form shows a prescription as one undivided set of rows, with no sign of which print template applies. Prescription data should be split into separate grids by medicine kind, and the form should show which template it uses, here mzcf.frx. That way a printed outpatient prescription matches how each kind is dispensed.

Today FrmPrint does not group a prescription's rows by medicine kind. It probably loads everything into a single grid and has no label naming the template. I want Query() to fill one DataGridView per medicine kind, exposed as an ordered collection `grids`, each with a DataTable as its DataSource. I also want a `lblTemplate` label that reads "打印模板：mzcf.frx". Separate grids, rather than one grid with a kind column, fit the way each kind is printed on its own section.

The test should pin the exact per-kind row counts for the sample prescription, 2, 1 and 1. It should also fix the order, checking that the third grid's first row has YPMC00 "金银花", so the grouping order is deterministic. The label text needs an exact check too. Empty kinds are an open question. The counts suggest only kinds that have rows get a grid, but I still need to confirm that against the query. The neighbouring paging form's ClientSize adjustment is a separate layout fix and does not affect this test.